The parameters of FactoryInfo's AddWait and RemoveWait are called target and target2. Those names hide that one is the worker proxy used by the raw queue and the other is the waiter proxy used by the cooked queue, so callers can easily pass the wrong one. The names should say which is which.

FactoryInfo.AddWait and RemoveWait only forward isCooked and the two proxies to beltInfo. In BeltInfo, a true isCooked puts the WaiterProxy into cookedWaitList. Otherwise the WorkerProxy goes into rawWaitList. The doc comment already says a caller may pass only the proxy that matters for the chosen queue, but with names like target and target2, a reader has to open BeltInfo to learn which proxy that is. I am renaming them to worker and waiter here, and doing the same in BeltInfo's matching methods, so both layers agree. I am not splitting these into separate cooked and raw methods. That would change every call site, and this is only a readability fix.

Behaviour does not change. The parameter order and types stay the same, and isCooked still picks the list. Positional calls keep compiling. Any caller using named arguments such as target: would break, so I should probably search for those. A test only needs to check that cooked adds and removes touch the waiter list and raw ones touch the worker list. I am tidying a few other misleading names in the same pass as well.